The register needs to know which payment method a stored payment's type string stands for, such as "cardconnect". Receipt printing depends on this, because only card gateway payments get a signature on the merchant copy. Types the register does not recognize must be reported as unknown rather than guessed.

Payments carry their type as a plain string. The printing code already decides about the merchant copy from a nullable PaymentMethodEnum: its switch lists the card gateways, including CardPayment, BluePayPayment, AuthorizeNetPayment and BasysPaymentMethod. Nothing in CommonFunctions maps the string onto that enum yet. The enum's Description attribute already holds the API name, and EnumDetails.GetEnumDescription reads it. So I will add a static lookup that walks Enum.GetValues and returns the first member whose description equals the string exactly.

I will not use Enum.Parse on the member names, because the member names do not match the API names. I will not keep a separate dictionary either, since it could drift from the attributes.

Edge cases:
- An unknown type, null or an empty string gives null.
- The comparison is exact and case-sensitive, which probably matches how the types are stored, but that still needs a look.
- If two members share a description, the one with the smallest underlying value wins, since Enum.GetValues returns members sorted by value.

Callers in the printing code still need to pass the result through, and the null case should probably lead to no signature copy.

A test should pin down three things: a known description maps to its member, an unknown string gives null, and a differently cased string gives null.